The production branch of the MTXCA queries in Factura (tipo de actividades, condición IVA del receptor and the other lookups) still declares its tokens, service client, results and XML serializers with the separate fxAFIP proxy types. The rest of the library's production CAEA code is moving to one MTXCA proxy namespace, so this file should move too. Production lookups should build and behave as before. They should still reach the production service and still write the received XML file when ArchivoXMLRecibido is set.

In the production branch of this method, I build a WSAFIPFE.fxAFIP.AuthRequestType from cuit, token and sign. I then create an fxAFIP.MTXCAService and call methods like consultarActividadesVigentes, passing that token and an fxAFIP.CodigoDescripcionType for events. Results land in arrays of fxAFIP types such as PuntoVentaType, CodigoDescripcionStringType and ActividadVigenteType. When ArchivoXMLRecibido is not empty, salida is serialized with an XmlSerializer built for GetType(WSAFIPFE.fxAFIP.CodigoDescripcionType()). The CONDICIONIVARECEPTOR case also builds an fxAFIP.ConsultaCondicionesIVARequestType.

The production CAEA code in the other files is switching from fxAFIP to WSAFIPFEC.FXTEST for the same MTXCA operations. This method needs to follow, or the project ends up with two parallel proxy type sets. I want one consistent set of generated types. Some declarations here use the short form fxAFIP without the WSAFIPFE prefix, so a namespace import probably resolves them. I will write every one fully qualified as WSAFIPFEC.FXTEST so nothing depends on which import is in scope.

Every type in the chain has to move together. The token must be the same AuthRequestType the service method expects, and the out parameter oErr must match its signature. The XmlSerializer must be built for the exact array type of salida, or serialization fails at runtime and only the Catch sees it. That includes oActividad, optAdi, moneda and CondicionIVA, even where a case only assigns them. I also need to check that FXTEST.MTXCAService offers every method this Select Case calls, with the same parameter order.

The main risk is the endpoint. The namespace is called FXTEST, but this is the production branch. A comment in another file says that branch sets the client Url from fxDireccionServicioURL before calling. I still need to look at whether oServicio gets its Url set the same way in this method. If it doesn't, production lookups might go to whatever default address the proxy was generated with. A comment above it says the branch uses the fxAFIP types, so it is already wrong and should be updated. A test should run a production-mode query for each Select Case option and confirm the request goes to the configured URL. It should also confirm that the returned data fills the same properties as before, and that the ArchivoXMLRecibido file is written and can be read back.